The dialog's keyboard handling still calls the older hotkey and command API: the misspelled `EvaluteHotKey`, the `ExecuteCommand()` helper on commands, and the vaguely named `Data` on the dialog-result event arguments. That API is being tidied into clearer names, and commands are also gaining a way to be switched off. Dialogs need to keep compiling and behaving the same under the new names. Close, OK and Cancel hotkeys, and closing from a result, must work as before.

The key handler asks the `IHotkeyConfiguration` to map the key event to a `HotkeyActions` value and then switches on it. Close always runs `ViewModel.CancelCommand`. The zoom-in branch runs `OkCommand` only when `CanExecute(null)` is true. The later branch runs `CancelCommand` only for a modal dialog that supports cancel. The result handler sets `ExitState` to Cancel and switches to OK when the boolean on the event args is true. None of this logic needs to change. What is changing is the vocabulary:
- the hotkey lookup is now `GetHotKey`;
- commands run through a parameterless `Execute()`;
- the boolean payload on the event args is now `Argument`.

I am doing a straight rename at each call site rather than keeping shims for the old names. Shims would leave two spellings alive.

The command class now reports false from both `CanExecute` overloads while it is disabled. The comment on the new property says `Execute` still runs the action. So the OK path, which is guarded by `CanExecute(null)`, will skip a disabled OK command. The unguarded `CancelCommand` calls will still run it.

Other callers of `EvaluteHotKey`, `ExecuteCommand` and `Data` elsewhere in the project probably need the same renames and should be checked.

Tests should pin down:
- Close invokes cancel;
- the OK hotkey runs OK only when it can execute, including when the command is disabled;
- the modal cancel hotkey is handled only when the dialog is modal and supports cancel;
- a true `Argument` yields `DialogExitState.OK` and anything else yields Cancel.